There is no test that proves player progress survives a save and a scene reload. Funds, gearbox choice, spawn point, fuel use, owned items, used destinations, profile stats and per-vehicle state (wheel, jobs, fuel) should all come back the same when a fresh player reads them. A fresh player should also come back with real gameplay off. Without such a test, a field that stops saving or loading can slip through unnoticed.

The menu tests check single pieces, such as ownership toggling on a vehicle. Nothing checks the whole round trip: a LocalPlayer calls Save with the scene's GameData, the scene reloads, and a newly built LocalPlayer reads the values back. So I want one end-to-end test in MenuTests. It loads "menu", sets a non-default value on each persisted field, saves, and runs "load menu". It then builds a new LocalPlayer rather than calling LocalPlayer.Instance(), because the singleton could hand back the old in-memory object and hide a broken load.

The values should be easy to tell apart from defaults: 77 funds, eSemiAuto, the "1_2 IWWest" spawn, a fractional fuel use of 2.5, item 9, destination 2 in Used_destion_i, and a stats entry with Distance 1234. For the vehicle I pick index 1 rather than 0 so per-index storage gets covered. I fetch GameData again after the reload, since the old instance probably no longer exists. I also want to pin down that RealGameplay comes back false on a fresh player, which guards against that flag being persisted. Comparing wheel and jobs as one pair keeps the failure message readable.